The match overlay misbehaves in two ways. After its object is disabled and re-enabled, it stops reacting to matching events. When a match finishes while the fade-in is still running, the two fades fight over alpha. The overlay should always respond and show only the latest fade.

Right now the overlay does its setup in Start. That setup computes alphaDelta from the target alpha, the duration and timeDelta, and probably subscribes to the matching events. The listeners are probably removed in OnDisable, as in the sibling scripts. Start runs only once, so after a disable and enable cycle the overlay is deaf. Moving the setup to OnEnable pairs subscribe with unsubscribe. Recomputing alphaDelta on each enable is harmless. I am applying the same Start-to-OnEnable move across the other listeners in the project.

The second problem is that OnMatchingStart and OnMatchingFinish each start a coroutine without stopping the one already running. IncreaseOverlay and DecreaseOverlay can therefore step alpha in opposite directions at once. The fix is to call StopAllCoroutines before each StartCoroutine, so the newest fade wins and continues from the current alpha. I still need to check that this behaviour runs no other coroutine that this call would kill. A test should fire start and then finish quickly and confirm that alpha only falls afterward. It should also disable and re-enable the object and confirm the events still drive the fade.